Several names in the main window's timer and button handlers say something other than what the code does. A value labelled as bytes actually holds upload seconds. A method whose name starts with "Bool" returns nothing and just sends the command typed in the text box. Locals are called tokens0 or to. The trace canvas is called dg1. The initialisation helper's name carries a sequence number instead of a purpose. Anyone reading or changing this code gets misled. I want names that describe their contents and purpose, with behaviour left exactly as it is.

The timer's state machine and the button handlers work, but many of their names describe the wrong thing. In the sweep upload step, iUploadBytes is computed as iTransmitBit * iSamplesToRead * 2 / 1000000. The comment beside it and the progress label both treat that value as seconds. BoolSendCommand returns void and sends whatever is in the command text box. The cause is naming drift, not a logic fault, so the fix is renaming only. I will not change any expression, argument or control flow.

For the upload estimate, iUploadSeconds matches the comment and the "s)" in the label. BoolSendCommand becomes SendTextBoxCommand. That call sits in the continuous-send branch of case 2, and the other callers are probably limited to ButtonSetCommand_Click, but I still need to check the whole project. Init_3_MySettings becomes InitFontAndSerialPort. I need to confirm its body really sets up the font and serial port before committing to that name. In case 3, tokens0 becomes sWatchUnit, because it is the split text of comboWatchUnit. In the enable handler, the local to becomes iUnit, since the comment calls it the unit ID.

The trace canvas dg1 becomes dgTraces. It is probably declared by x:Name in the window markup, so the markup has to change with it or the build breaks. The correlation display's canvas follows the same scheme and becomes dgCorr. Both places that clear dg1 here, the shot reset and ButtonPreview_Click, must use the new name.

ButtonPreview_Click needs more thought. Its locals iStartSample and iEndSample suggest a sample range. The first argument to ReadViewTraces is really the data set number, though: the comment says the correlation preview reads data set 20, and other callers pass 113 to 116 in that slot. The second argument is a length, either iSamplesToRead or iSweepLagSamples, not an end index. I considered naming them after their role in ReadViewTraces' own parameter list, but I should check that signature first. For now I am going with iBase and iSampleBytes, and I keep the values 0/iSamplesToRead and 20/iSweepLagSamples exactly as they are.

The sibling files get the same treatment. That covers the weiv/weih grid spacings, temp in the stack counter buttons, the temp arrays that build the "ss" upload command, unit_control for the "lc 1 r" reset string, and cBackground in the stack view readers. These changes are local to each method, so the only risk is missing an occurrence. Existing behaviour, including the integer truncation and the Int32.Parse on the second token, stays as it is. This is a pure rename and not the place to change those.

There is no new behaviour to test. The check is that the project compiles with no leftover references to the old identifiers, including in markup and event wiring. A quick manual run should confirm three things. The sweep upload label shows the same seconds figure as before. The set-command button and the continuous send still transmit the text box contents. The preview still clears the trace canvas and draws the same traces for each comboPreview selection.